The shortcut test lists the app's own shortcuts as JSController registers them after login, but it should match the current assignments. Compose Note should be Ctrl + Win + OemPlus and Upload Clipboard should be Ctrl + Win + OemTilde, no longer F7 and F8. Keeping the table in step matters because otherwise a wrong key or message is never caught. It also matters because no entry today checks that OEM keys, written the way ShortcutRecorder spells them, trigger the right action.

The test builds a table of the app's own shortcuts, each with its ShortcutType, a key string, the JS message it should produce and optional data. Next to it is a table of the annotate shortcuts. Every app combination except the PrintScreen snapshot is currently Ctrl + Win plus a function key from F1 to F9. So the table never has a key whose name depends on how ShortcutRecorder spells it. ComposeNote sits on F7 with UIUploadText, and UploadClipboard on F8 with UploadFromClipboard. The table has to agree with what JSController registers after login. Those registrations are probably moving to OemPlus and OemTilde, and that still needs a check in JSController before I rely on it.

I am changing only the key strings for those two entries. Their types and messages stay UIUploadText and UploadFromClipboard, so the test still pins each shortcut to its action. The key names must be spelled exactly as ShortcutRecorder writes them, "OemPlus" and "OemTilde". A different spelling such as "Oemplus" or "Oem3" would not match what the recorder stores, and the test would then fail for the wrong reason. I am extending the comment above the table to say so. The other entries, including the annotate shortcuts, DalririaHotkey on F9 and Snapshot on PrintScreen, stay as they are. The test should confirm that each of these combinations, OEM ones included, yields its listed message.